When the signature cache can't be built during application start (for example, a backend or data problem), the whole application start fails and the site serves nothing. Startup should continue, the failure should be logged clearly, and the pages should keep serving.

Right now, application start logs each running logger and then calls Classes.SignatureCache.GetSignatureCache() and logs GetCustomerListSize(). Nothing guards that call. If building the cache throws, the exception escapes application start, the "Application Start Completed" line never gets logged, and the site doesn't come up. The comment I intend to leave says each signature request tries to build the cache again. That retry lives in the cache code and still needs checking before I rely on it. If it holds, failing to warm the cache at startup is not fatal to serving.

So I'll wrap both the fetch and the count log in a try/catch on Exception and log it as Fatal with ex.Message, so the failure stands out in the log. Swallowing it there is deliberate: requests that need signatures will hit the cache path again. A test should make the cache builder throw at startup and check that startup completes, the Fatal entry appears, and a later request still tries to build the cache.